In the HART serial communication code, the check for valid slave-to-master reply telegrams compares the start delimiter against the bare byte literals 0x06 and 0x86. The same values are tested again when replies are routed to the per-address queues. Readers have to know the protocol by heart to follow this logic, and the values can drift from the named frame markers used elsewhere. The checks should use the project's named delimiter values. The debug logging around enqueueing, sending and parsing should also be tidied up, with no change in behaviour or log output.

Right now ParseReceivedData accepts a telegram when the preamble is at least 3 bytes, the real telegram length is at least 4, the checksum verifies, the byte at preambLen is 0x06 or 0x86, and the next byte has its top bit set. It then copies the frame into message. If message[0] is 0x06, it masks the following byte with 0x0F to get an address and enqueues into receivedTelegrams[address]. Any other frame that passed the check, in practice the 0x86 one, is only logged. The logic is correct, but the meaning of 0x06 and 0x86 sits in comments ("Long-address (0x86)") and is not expressed in code.

The project already has a Mark enumeration for frame delimiters, and I believe it has ShortFrameSlave2Master and LongFrameSlave2Master members. I still need to confirm that their underlying values really are 0x06 and 0x86. If they are not, the change would quietly alter which frames are accepted. Casting the enum to byte keeps the comparison as a byte comparison, so I write (byte)Mark.ShortFrameSlave2Master instead of changing the type of receivedData. I leave the 0x80 mask and the 0x0F address mask as they are. They are bit masks, not delimiters, and there is no obvious named constant for them here. This matches similar clean-ups going on in the Modbus code, where a raw cast-to-int check becomes Activity.Unknown and an array size of 8 becomes a named channel count.

The logging changes are purely mechanical. Each place builds a temporary string (msg, msg2, msg3) from Telegram.LogTelegram or string.Format and then passes it to log.Debug. I fold the expression straight into the log.Debug call. The arguments and the order in which they are evaluated stay the same, so the text is identical. That includes receivedTelegrams[address].Count, which is still read after the enqueue. It also removes the repeated local name msg, which is declared in the enqueue path, the send path and the invalid-data path.

A test should pin down the behaviour as it stands. Feed ParseReceivedData a valid short-frame reply with a preamble, delimiter 0x06 and a 0x83 address byte, and check that it lands in receivedTelegrams[3]. Feed a valid 0x86 frame and check that it is logged but not queued. Feed a frame with a master-to-slave delimiter, or one with a bad checksum, and check that it is rejected as invalid data. Together these cases would catch any mismatch between the enum values and the old literals.